The ISObjectInfo and Language properties on this business-layer class cast the results of GetPropertyValue and SetProperty back to their own types. The casts add noise and hide whether the helpers already return the right type. The accessors should read cleanly, with the type carried through directly and no change in behaviour.

Today both getters call GetPropertyValue with the property name, the backing field (_ISObjectInfo or _Language) and the matching ID (IDISObjectInfo or IDLanguage), then cast the result to ISObjectInfo or Language. Both setters call SetProperty with the field, the new value, a ref to the matching ID slot in _Attributes and value's ID, then cast the result before assigning it to the field. I expect the helpers infer their return type from the field argument, which would make these casts redundant. That still needs confirming on the helper declarations, because dropping a cast from an object-returning method would not compile. Since only this file changes, the helpers must already support this.

I am changing only the casts. The arguments, the field assignments and the existing comments in the setters stay as they are, so runtime behaviour should be the same. A test should pin down that each getter still returns the loaded instance for its ID, and that each setter stores the new object and writes its ID into the matching _Attributes slot, for both ISObjectInfo and Language.